The lap totals and the session totals each build their figures (elevation gain and loss, distance, moving time, max speed, first elevation) by summing their parts with near-identical hand-written code. If these copies drift, laps and sessions will report inconsistent numbers. Both should combine parts by one shared rule.

Right now the lap's statistics getter loops over its Tracks and copies each track's TrackStatistics into a fresh GeneralStatistics field by field. It adds the elevation gain and loss, distance and moving time, keeps the larger max speed, and takes the first non-null FirstSeenElevationM. The session-level loop over Laps does the same with slightly different null-check wording. I want one Add method on GeneralStatistics that both loops call. Passing t.Statistics to it should be fine because TrackStatistics probably derives from GeneralStatistics, though I still need to confirm that. Add assigns FirstSeenElevationM whenever the running value is null, even if the part's value is null too. That gives the same result as the lap's nested check, since null just stays null.

Add deliberately leaves TotalTimeSeconds alone, because each caller works it out differently. The lap spans LastSeenDateTime minus FirstSeenDateTime, pauses included. The session uses its last point's timestamp minus _startTime. A test should combine parts where the first part has no elevation and a later one does, plus differing max speeds. It should then check the sums, the max, the first elevation picked, and that total time is untouched.